In the dice roll handler of MouseButton, the boolean that records whether the resting die shows a readable face is called `karo`. The name is unclear and tells a reader nothing about what it tracks, which makes both the "nudge a tilted die" branch and the "finish the roll" branch harder to follow. The variable should get a descriptive name. Roll detection, the nudge, and the end-of-roll handling must behave exactly as they do today.

When the die stops moving, the code checks each of the six local axes (up, down, right, left, forward, back) against world up. For every axis within `maxAngle` it assigns `now` a face value and sets the local flag `karo` to true. A forward-facing axis also sets `GameControl.tah` to 2. After the checks, a false flag means the die is tilted: `stayTimer` goes to -2 and the die may get a nudge. A true flag calls `TripleSixAchiev`, clears `rolling` and clears `canRoll`. The only thing wrong is the name. `karo` is unclear, and a reader has to work backward from the angle checks to learn that it means "a face is within tolerance of pointing up."

I am renaming it to `faceFound` in every place it is used: the declaration, the six assignments and both conditions. I am leaving the logic alone. That includes the fact that several axes could match and the later checks overwrite `now`, because changing that would be a behaviour change and does not belong in a rename. The variable is local, so nothing outside this method depends on it. A compile check plus a quick roll should be enough. I will confirm that a flat landing still reports the same `now`, that a tilted landing still triggers the nudge, and that `canRoll` is still cleared once a face is read.